Several places in the simulation borrow the constant FENCE_BRUSH_STEP purely because it happens to equal 0.9. These include pet happiness targets, taming reach, monster standoff, settler offer rolls, weather and evaporation, and feather and drop physics. None of them relate to fence brushing. The name misleads readers, and retuning the fence value would silently change pets, combat and weather. Each of these sites should say what it means, and the game should behave exactly as it does now.

In the animal update, a tamed pet's happiness target is FORAGE_RATE, 0.5, or FENCE_BRUSH_STEP depending on PetHunger thresholds (above 0.75, above 0.45, otherwise). Taming succeeds when the bait lies within a distance of at most FENCE_BRUSH_STEP (an inclusive <=). On success, Happy is set to FENCE_BRUSH_STEP. None of this concerns fences. The value is probably chosen only because the constant holds 0.9. The same reuse turns up in monster standoff, the character approach point, the settler count roll, coastal weather stay, evaporation rate, feather ground friction and drop sinking. So the coupling reaches across the whole simulation.

I'll replace each of these uses with a literal 0.9f rather than invent one shared "0.9" constant, because that would repeat the same mistake under a new name. Happiness, taming reach, and a friction factor are independent tuning knobs. In this file that means the pet target, the taming distance check and the happiness set on taming. The other files get the same treatment, including the comment on the approach point. FENCE_BRUSH_STEP itself stays for whatever fence code legitimately uses it. I haven't checked that, so it still needs a look. Other constants borrowed in the same way, such as FORAGE_RATE or MIN_IGNITE, probably deserve similar scrutiny later, but I'm keeping this change narrow. Provided the constant really equals 0.9, behaviour is unchanged. A test should pin taming at bait distance exactly 0.9 (still tames, since the check is <=), Happy equal to 0.9 right after taming, and a low-hunger pet's happiness converging toward 0.9.